Entity classes label their table content kind inconsistently: AllOrNone, Instances, ConstantTable, Nomenclator, CatalogValues and other names are all used for similar fixed tables. The date offset type and report set tables should carry the single shared constant classification, so every fixed table is declared one uniform way.

Right now DateOffsetType (table GrDate_Offset_Type) and ReportSet (table GrReportSet) are tagged TableContentType.AllOrNone. Elsewhere, the same idea of a fixed table is spelled Instances, ConstantTable, Nomenclator, CatalogValues, or even Constants via a named property. Both classes here are fixed by design. The DateOffsetType doc relies on its private constructor so that reference comparison against its predefined fields holds, and ReportSet is tied to DateOffsetType ids 1 to 5. So they belong in the constant category. I am converging on TableContentType.Constant, not keeping AllOrNone as an alias, so that one value means "fixed rows" everywhere. Only the Table attribute argument changes in this file; the table names and the predefined instances stay as they are.

This is a cross-cutting rename. Every entity using the old spellings has to move to the shared value in the same step, and WfClassQueryForm moves from Persistent to Data. The enum definition, and any engine code that switches on the old members, probably needs a look too. Some doc comments still describe the old labels, for example ScheduleLog's note about being Closed, so those need review as well. A test should read the Table attribute on these classes and confirm it reports the constant kind. It should also check that the persistence engine still loads and resolves their predefined instances the same way as before.